The console's code carries casts that do nothing: each place that opens a child tool window (audio interface, DSP, advanced mute, DAC, PCM5142 control/status, GPIO, PLL clock tree) casts the main form to `Window` before setting it as the owner. The I²C config runner's read/write failure messages also cast the register address to `byte` before formatting it. These casts add noise and draw redundant-cast warnings. They should go, with no change in behaviour. Child windows must stay owned by the main form, and the error messages must print the same register values.

In this file, seven button handlers share one pattern. If the cached window field is null or the window is no longer loaded, the handler builds a new tool window with `propAccess` and sets `Owner = (Window)ControlConsoleGUI.MainForm`. It then calls `Show()` and `Activate()`. The comment in the first handler gives the reason for ownership: it keeps the tool window above the main form and closes it when the form closes. The ownership itself is correct. The problem is only the explicit `(Window)` cast in each initializer.

`Owner` is a `Window` property, so the assignment compiles without a cast only if `ControlConsoleGUI.MainForm` is already typed as a `Window` or a subclass of it. I'm relying on that. I should check the declaration once before I remove anything, because if `MainForm` turned out to be `object` or an interface, the cast would be doing real work. If it is a `Window`-derived type, the cast is an identity or upcast. The compiler inserts that conversion implicitly, so the cast adds nothing at runtime and only clutters seven initializers.

I'm removing the casts outright rather than pulling the owner into a local or a helper. A helper for the "create if null or unloaded, set owner, show, activate" sequence is tempting, because that sequence repeats seven times. But that refactor is a separate decision that touches each handler's control flow. The goal here is a behaviour-neutral cleanup, so every handler keeps its exact shape: the same null/`IsLoaded` check, the same `Show()` followed by `Activate()`. Only the redundant conversion goes.

The same kind of noise sits in the I²C config execution code in another file. There, the "Write failed" and "Read failed" messages format the register with `(byte)addressA`. This one needs more care than the window casts. If `addressA` were wider than a byte, dropping the cast could change the printed register number for values above 255. So I need to confirm that `addressA` is declared as `byte` where it's used in those `Write` and `Read` calls. If it is, `string.Format` boxes the same byte either way and the message text stays identical. The "Config execution failed." follow-up and the `SendCallToTab` routing are unaffected.

There's little logic to test, so the checks should pin down that behaviour is unchanged. For the windows, opening each tool window should still produce a window whose `Owner` is the main form. Closing the main form should still close any open tool windows. Clicking the button again while a window is open should reuse and activate the existing instance rather than create a second one. For the I²C path, forcing a failed read or write on a known register should produce the same "Line: … Register: …" text as before, including for a high address value, so a silent width change would show up.